The product line list queries take the caller's "searchWhere" text and place it straight into the SQL. Anything in that text, including other tables, functions, literals or extra statements, goes to the database as is. Filter values already travel separately in "searchParams". The where text should therefore only ever contain product line columns, comparison and logic keywords, parameter placeholders, numbers and basic punctuation. Anything else should be refused, in both the paged and the non-paged query, before the SQL is built.

Both query methods build a base SELECT. When queryParam["searchWhere"] is not empty, they wrap it as "SELECT * FROM (...) t WHERE " plus that string, and add the values from searchParams through dp.AddDynamicParams. The values are bound, but the where text is trusted completely. So the structure of the query is whatever the caller sends. I want one check, used by both methods, that lets through only the vocabulary a filter built from this entity's fields needs.

An allow-list over tokens fits better than trying to spot bad keywords, which is easy to get wrong, or writing a real SQL parser, which is far more than a filter on one subquery needs. I split the text into words, with an optional leading @, and single non-space characters. A token passes if it is a parameter placeholder, the alias t, one of the Dl_em_productlineinfo column names, one of and/or/not/like/in/is/null/between, an integer, or one of ( ) = < > ! , and the dot. Otherwise I throw ArgumentException. Matching ignores case, as SQL does. Compound operators such as <= or != split into allowed single characters, and t.ProductCode splits into allowed parts.

Some consequences follow. Quotes, semicolons, dashes, % and unknown identifiers are all refused, so callers must send literal values as parameters. Whatever builds searchWhere on the client side still needs a look to confirm it already does this. The column list has to be kept in step with the entity. Tests should show that typical generated filters pass unchanged, in both methods. They should also show that quoted literals, semicolons, comment markers, unknown column or function names, and subqueries are each rejected with an exception.